The camera menu test that opens the remote control and waits for its picture sometimes times out under Mono when a test outside the "UI" collection runs first. The wait should succeed whatever order the tests run in, so the suite is reliable.

Right now the test clicks the menu item through notifier.BeginInvoke. It then uses SpinWait.SpinUntil for up to 20000 ms, asking the UI thread through notifier.Invoke whether the remote control form, and later its picture, are showing. The test thread itself does nothing except spin. Under Mono, a download's completion is posted through a single control, and that control belongs to whichever thread made a control first. If a test outside the "UI" collection runs earlier, that thread can be this test's thread. Its message queue is never pumped, so the completion never arrives and the check never turns true.

Moving every control onto one thread would mean controlling test ordering or Mono internals, which I can't do. The simpler fix is to call Application.DoEvents inside the spin predicate, before the Invoke check, so this thread also delivers any posts queued to it. When this thread owns no controls, the call costs almost nothing, so the normal order still works. The ImageTests canvas setup is related: it should create the handles of the window, progress bar, info bar and cancel link on the UI thread, so that a download's worker reaches them through Invoke. Running this test after a non-UI test is the case worth checking.